Callers who turn a numeric unit-of-measure code into a UnitOfMeasure, or a UnitOfMeasure back into its 16-bit code, have to write out the helper class name every time. They want to call the conversions directly on the value instead, with the results unchanged.

FromCode(int) maps exact single-bit codes to UnitOfMeasure. A combined value such as 0x03 falls through to LB. ToUInt16Code(UnitOfMeasure) is its inverse, and LB and any unlisted value encode as 0x00. Both are plain static methods, so every call site has to name the containing class, probably UnitOfMeasureExtensions. That is clumsy where the code sits mid-expression. The fix is to mark the first parameter of each method with this, which makes them extension methods. A second set of wrapper methods would only duplicate the mappings. Extension methods need a static, non-generic, top-level class, and I still need to confirm the containing class meets that. Existing static-style calls keep compiling unchanged.

One cost is that FromCode will show up on every int wherever this namespace is imported. Another is that a ushort receiver will not bind to the int parameter, because extension receivers allow only identity, reference or boxing conversions. Callers holding a ushort code will need to cast it to int. Tests should pin that both call styles give identical results. They should also cover the BAG round trip through 0x800, the combined code 0x03 yielding LB, and LB and unlisted values encoding to 0x00.